The message manager has several names for the same localized-text lookup (GetMessage, GetMessageText), so callers are inconsistent. Every caller, including the "RptTitlej" report title here, should use the one unified name, Localize. Output must stay exactly the same.

Today the "RptTitlej" case builds a date title from three lookups on GARRERIAMain.MsgManager, using the keys "Day", "Month" and "Year". Each label is followed by today's day, month or year number, joined with single spaces. The calls go through GetMessage. Other modules do the same job through GetMessageText. The message manager is moving to one lookup name, Localize, so this call site has to follow. If GetMessage is dropped, this file probably stops compiling.

I could leave GetMessage in place as an alias, but that keeps the inconsistency the rename is meant to remove. So I am switching the callers over instead. Only the method name changes here. The keys, the spacing and the plain ToString numbers stay as they are, so there are still no leading zeros.

ResourceManager is changing alongside this. GetString becomes GetLocalizedText, and the GetResource calls become GetString, so GetString now means something different. Every caller needs checking so the two renames don't get mixed up.

A test should confirm that "RptTitlej" returns exactly the same text as before for a fixed date. I still need to check whether Localize handles a missing key the same way GetMessage did.